Every small dialog in the tool, the serial-number prompt among them, builds its own fixed border, centring and OK/Cancel buttons by hand. The copies differ slightly in button size and placement and are easy to get out of step. The dialogs should share one common look and behaviour so they stay consistent and cheaper to maintain.

Today SerialNumberForm derives straight from Form. Its constructor sets a fixed dialog border, turns off maximize and minimize, and centres on the parent. It also creates an OK button with DialogResult.OK at 92,44 and a Cancel button at 173,44, both 75 by 23, and wires them as AcceptButton and CancelButton. The design-message, design-value and raw-message forms repeat the same setup, and also their own AddRow, Number and data-byte code. I am moving all of this into a shared dialog base class. This form then only sets its title and size, adds the text box, and asks the base for OK/Cancel at y 44 with 75 by 23 buttons.

This form differs from the others in one way. Its OK button closes the dialog by itself through DialogResult.OK, with no click handler, and it has to keep doing so. The other forms pass DialogResult.None and attach okButton_Click, so they can validate before closing. ClientSize is set before the buttons are added, which probably matters if the base places them from the client width. A test should pin down that the buttons keep their old bounds, that Enter and Escape still map to OK and Cancel, and that ShowDialog still returns OK with serialNumber filled in.